Several private names in the screen-effects component mislead anyone reading it. The timestamp that throttles Camera.main lookups is named as if it concerns the distortion camera, though it governs the main camera cache. The method that builds the bubble texture is named as if it creates all underwater textures. In the warm glow builder, a local variable called "center" holds the colour for every pixel. I want these names to say what the code really does, so future edits are not steered by wrong assumptions. Behaviour must not change at all.

In the per-frame update, `_mainCamera` is refreshed from Camera.main when the cached camera is null or not active and enabled, or once Time.unscaledTime reaches a stored deadline, which is then pushed 0.5 seconds ahead. That deadline is `_nextDistortionCameraLookupTime`, yet it has nothing to do with `_distortionCamera`, which is a separate field near it. Someone reading the throttle could easily think it paces the distortion camera. `_nextMainCameraLookupTime` matches the comment above it and the field it guards. `CreateUnderwaterTextures` starts by making `_bubbleTexture`, while the underwater vignette already has its own builder, `CreateUnderwaterVignetteTexture`, called just before it. The name suggests broader scope than the bubble texture work I see, so `CreateBubbleTextures` fits better. I should still check the method body for anything beyond bubbles before settling on that name. In the warm glow loop, `center` is the lerp from pale yellow to orange by smoothed distance, with alpha set to (1 − d)^2.25. It is the colour of every pixel, not of the centre, so `color` is clearer.

I could change the comments alone, but the names are what show up at each use, and all three are private, so renaming is cheap and stays local. I will not touch the lookup condition or the 0.5 second interval. Doing that would mix a behaviour change into a naming cleanup.

The renamed method is called from the texture setup routine next to the other Create calls, so that call must be updated too. I'll search the project for any other reference, such as reflection or SendMessage strings. That seems unlikely for a private method, but it still needs a look. No serialized data should be affected, because the field is private and not serialized, as far as I can tell. A test can check that the generated warm glow and bubble textures are pixel-identical before and after. It can also check that Camera.main is still re-queried at most every 0.5 seconds of unscaled time while the cached camera stays active.